The level-up popup code in UIPlayerLvUp uses names that say nothing about what they hold. In InitUI, the previous and current level config rows are called cell and cell2, and the extra plane count is just num. In the setup loop, a local called transform hides the component's own transform property. Readers have to trace each value to learn what it means, and the shadowing is an easy trap during edits. These locals should get descriptive names, with behaviour left exactly as it is. Similar cleanups are going on across other UI pages.

In InitUI the page reads two UserLevelDataCell rows: the one for iPlayerLv - 1 and the one for iPlayerLv. It subtracts their max_plane values to get the number of plane slots gained. It also reads level_up_reward, level_up_reward_units and reward_diamond from the current row. When the gain is not zero, it turns on rewardImgs[0] and shows "+" plus the gain. The trouble is that the rows are cell and cell2 and the gain is num, so only the getCell arguments and the nearby comment explain which is which. I'll rename them prevCell, curCell and planeGain so the subtraction explains itself. That way "current minus previous" can be checked at a glance, and the comment's example of 8 becoming 10 and showing "+2" matches the names.

In the reward setup loop, i runs from 1 to _RewardGroup.childCount inclusive. A local Transform named transform holds the result of RegistCompent for each RewardImg path, and that name hides MonoBehaviour.transform inside the loop body. Nothing there needs the page's own transform today, but a later edit could easily pick up the wrong one. I'll rename it rewardTr. The null check and the construction of RewardImg from its gameObject stay the same. I'm not changing the loop bounds or the fixed indices, because this pass is only about names.

Only locals change, so there are no callers outside the method to update. I'll scan the rest of both methods for any other uses of the old names so none are missed. The other UI files are getting the same kind of rename, for example _cost to cost and nOwnMoney to lastMoney, and I'll keep the style consistent with them. A test should confirm that the level-up popup still shows the same plane gain, money reward and diamond values for a known level pair. It should also confirm that the reward image list still fills in the same order and count.